The save/load test for collected hidden-object items does not reflect how the host really reloads a map. It calls the protected save and load hooks by reflection on a fresh entity while the original still exists, so it could pass even when a real reload loses state. It also checks only part visibility. The test should follow the real reload sequence and confirm that both hidden attached parts and the item's Status survive the round trip.

Right now SaveAndLoadKeepAttachedPartsVisibility hides the first attached object, then uses a small Invoke helper. The helper finds Entity's non-public OnSave and OnLoad through reflection and calls them on the original item and on a second HOCollected created beside it. That skips the public Save and Load entry points and any work they do around the hooks. It also keeps the first entity alive while the second is loaded, which a real reload never does. Status is not checked at all, so if Status were left out of the save, this test would not catch it.

I'll rename the test to ReloadKeepsHiddenPartsAndStatus and run the host's order of steps. It sets Status to 3, calls item.Save(block), marks the item deleted and flushes it with DeleteEntitiesMarkedForDeletion. Then it creates a new entity from item.Type and item.Parent, calls Load(block) and PostCreate(true). The asserts check that the "Body" attachment is still hidden and Status is 3. Building the new entity from item.Type and item.Parent, not the "HOCollected" string and Map.Instance, keeps it matched to the deleted one. After this, the Invoke helper and the System.Reflection using have no callers in this file, so both go. The real reload will probably show whether PostCreate with loaded set to true resets visibility or status.